Double-clicking the study window's panel turns it into the floating bar, but this switch should also end the study session: the minutes studied get saved and the window no longer counts as an open study window. And when "New words" finds nothing left to learn, the study window should close without leaving its count raised. Stale counts and lost study time mislead the rest of the app.

The existing study-form test already checks that closing the form saves StudyTime (3) and clears instudy. The other two exits are not covered: panel1_DoubleClick, which hands over to the floating bar, and the no-new-words path. In both, the form probably leaves the window as it is without the bookkeeping that Close does. So I'll check that the double-click path ends the timer and decrements Nstudyform, and that the early close when no new words exist leaves Nstudyform unchanged. The exact spots in the production code still need a look.

To test the double-click, I'll set startstudy two minutes back, call panel1_DoubleClick, and expect StudyTime to reach 5 and Nstudyform to be 0. After the bar closes, Nviewform must be 0. Then I'll empty WordLearning, click buttonNew, and expect the "没有可以学习的新词汇" message with Nstudyform still 0. That form probably closes during Load. On Mono such a form stays in OpenForms even after it is disposed, so CloseAll should wait for disposal instead of an empty list. Answer should close any unexpected extra message box, so a wrong path fails the test rather than hanging it.